The name-conflict check that runs when a set is renamed compares each candidate set with the set that raised the event. Every such comparison, across all the set lists, is cluttered with an `(object)` cast. Similar casts appear in other parts of the view-model code. They make a plain identity check look special, and readers stop to wonder what it guards against. I want these comparisons to read naturally while keeping exactly the same behaviour: the set being renamed is still skipped, and only an invariant-culture exact name match counts as a duplicate.

In the rename handler I loop over each set collection: conv sets, conv frequency sets, P25 conv sets, phone call sets, individual call sets, iden sets, EDACS IP group sets, EDACS group sets and P25 group sets. Each element is fetched, in most of those loops with an `as` cast to its concrete type. It is then compared with `(object)localViewModel != viewModel` so that the set raising the event is skipped. For every other element, `string.Compare` with `StringComparison.InvariantCulture` decides whether the name clashes. The `(object)` cast forces a reference comparison. The comment above the first loop already describes the test as a reference comparison.

I want to drop the cast and write `localViewModel != viewModel`. The cast only changes the meaning if one of these set types, or a type they share with `viewModel`, defines its own `==`/`!=` operator. Without such an operator, `!=` between reference types is already a reference comparison, so the cast does nothing. I still need to check each class involved (`ConvSetViewModel`, `P25ConvSetViewModel`, `PhoneCallSet`, `IndividualCallSet`, `IdenSetViewModel`, `EdacsIpGroupSet`, `EDACSGroupSet`, `P25GroupSet`) and their base types for operator overloads before I trust the edit. I also need to confirm that the code still compiles against the declared type of `viewModel`. Comparing two unrelated class types with `!=` is a compile error, so the build will tell me if any pairing depends on the cast. I prefer this over a helper such as `ReferenceEquals`. The plain operator matches the intent stated in the comments and keeps each loop as short as the others.

Null handling does not change. When the `as` cast yields null, null still differs from the sender, and the code goes on to read `Name` exactly as it does today. That problem is outside this cleanup, and I am not touching it. The comparison rules also stay as they are: only `Compare` returning 0 is a duplicate, with no case folding.

The same cleanup applies in the other places. `BaseSetViewModel` passes `(DataElementModel)(object)set` to its base constructor. The personality code disposes models via `((object)x as IDisposable)`. The global-set messages call `((object)Translate.Translate(...)).ToString()`. `ConvSetViewModel`'s copy constructor casts `this` to `Object` twice and passes `(object)` into `Add` and `IndexOf`. In each case the inner cast to `object` is redundant. `ToString`, `as IDisposable` and the explicit downcast to `DataElementModel` behave the same on the uncast expression, provided the static types allow the conversion, which the compiler will check.

A test should pin down the rename behaviour. Renaming a set to its own current name must not be reported as a conflict. Renaming it to the exact name of another set of the same kind must be reported. A name that differs only in case must not be reported. These three cases, run for at least one list of each element kind, would catch any operator overload that slipped in and changed the skip logic.